The typing-error (spelling) tool carries two options we want gone: restricting the search to the current selection, and exporting the word list as CSV. The list should always cover the whole document, plus the footnotes when asked. Export should produce only the plain "word<tab>count" text file. Fewer choices keep the dialog and the services simpler to use and maintain.

Right now `GetTypingErrors` builds its list of ranges from `options.Interval`. When that is `SearchInterval.Selection` it uses `document.Application.Selection.Range`, and otherwise `document.Content`. The footnote ranges are appended when `IncludeFootnotes` is set. I'll make the list start with `document.Content` only. The footnote handling, the `ResetSpellingChecked` reset and the case-sensitive grouping stay as they are. That means removing the `Interval` property from `TypingErrorViewModel` and the `Selection` member from `SearchInterval`. I'll also drop the now-unused `Enum` using and update the summaries here and on `ITypingErrorService`. I could keep `Interval` and just ignore it, but an option that does nothing invites confusion.

On the export side, `ExportService` loses the CSV branch, the header and the quote escaping. It writes one tab-separated line per word. `ExportViewModel.Format` goes too. Whatever UI binds to `Interval` or `Format` probably needs a look as well. The tests should check case-sensitive grouping across the body and the footnotes without any selection. They should also check that plain export writes the expected lines and refuses to overwrite an existing file.